The local names in RemoveDuplicateRentalClass are hard to read. The result list is named with a trailing underscore, and the list of distinct IDs has a misspelled name ("Annonymous") that describes its type instead of its contents. I want names that say what each collection holds, so the method is easier to follow. Its behavior should stay exactly the same.

RemoveDuplicateRentalClass projects each item of rentalClassInfoList to an anonymous type holding ClassID and calls Distinct on those, which compares by value. It then loops over the distinct IDs. For each one it rescans the whole input list and takes the first RentalClassInfo with that ClassID. It adds that item to the result if it is not null, which is always the case here. The problem is naming. rentalClassInfoList_ differs from the parameter only by an underscore, so the two are easy to mix up. rentalClassIDAnnonymousTypesList is misspelled and describes a type rather than a purpose. I'll rename them to distinctRentalClassList and distinctClassIDList, which say what each list holds.

The existing comments already point out the quadratic rescan and the redundant null check. Fixing either one, for example by grouping on ClassID and taking the first item of each group, is tempting. That would be a behavior and performance change, though, and this work is only about readability, so I'm leaving the logic and comments as they are. Both names are locals, so no callers need to change. Existing tests of this method should pass unchanged. A useful test asserts that the first occurrence of each ClassID is kept and that the order of first appearance is preserved.